When a merchant bag grants more cases than the inventory dock actually has, the dock reports a case count above its real capacity, and items may fail to go in. Calling the trash's destroy with no item also breaks instead of just hiding the dock. Both should degrade gracefully: the dock opens every case it has, and the trash still hides.

Today InventoryDock assigns caseAmount straight from newCaseAmount. An artifact value can push that past casesList.Count, so the dock claims cases it doesn't have, and adding an item probably misbehaves. I'll clamp caseAmount to casesList.Count, but leave the Steam BEST_CASES_COUNT stat fed from newCaseAmount, since that records the value earned. In ItemTrash.DestroyItem, a null item reaches item.DestroyItem() and throws before the dock can hide. Guarding with a null check keeps the bonus path tied to a real destroy. FormatMoneyText also parses moneyText.text with int.Parse, which fails on the spaced minus that an earlier call writes. So I'll strip spaces before parsing.

The tests need a MerchantBag whose optionalBaseExtraMaxValue adds 8 cases to the base 2. That is one past the nine the dock holds. After waiting for the effect, the count should read 9, and a Health Potion should land in slot 0. For the trash, I'll open the dock, call DestroyItem(null), and assert IsActive() is false.